Reading a setting means spelling out the full singleton type with all five type arguments, for example JsonMonoSingleton<Settings.Gameplay, Settings.Gameplay.B, Settings.Gameplay.S, Settings.Gameplay.I, Settings.Gameplay.F>.Instance.GameMode. It is long, hard to read and easy to get wrong. Call sites should reach the setting directly, as Settings.Gameplay.Instance.

Right now this file checks for Halloween mode by naming JsonMonoSingleton with the settings type and its B, S, I and F key enums as type arguments, then reading Instance.GameMode. That is the only reason it needs the Assets.Code.Libaries.Generic using. The same long spelling shows up wherever Gameplay or ServerSettings is read: camera setup, fish speed, difficulty checks, hunting logic. Each copy is noise and a chance to pass the wrong enums. I plan to make the access plain Settings.Gameplay.Instance here, and do the same for ServerSettings.Instance elsewhere. Spelling out the generic at every call site is what causes the trouble, and a helper method per setting would only move it. How the settings class itself gets an accessible Instance still needs a look on my side.

In this file the branch must stay exactly as it is. When the mode is Halloween and Main is not a Zombie, DefaultMaterial becomes ZombieEyeMaterial from MaterialManager. Once the call is rewritten, the unused Libaries.Generic using can go. The other callers change the same way, and some also drop Assets.Code.Generic. There is no behaviour to test beyond what already exists. A build check should confirm that every remaining long-form reference is gone or still resolves, and that Halloween mode still swaps in the zombie eye material.